The test comments in Part004Tests start with labels like "J16 and J17" and "J17". These labels point to an external list that a reader of the test file cannot look up. I want the labels dropped and the plain descriptions kept, the same way the other test classes are being cleaned up, so each comment explains itself.

In Part004Tests, the class-level comment begins with "J16 and J17:" and then lists what the class covers: part 004, the fire-pump drill, the drainage pump, the random drill driver and the main-window flash. The comment above FlashPropChangeFlashesTheMainFrameThreeTimes begins with "J17:". These labels only mean something next to a checklist that lives outside the code. Anyone reading the tests on their own gets noise, or a reference they can't follow. The same cleanup is going on in the other test classes: GasDrillTests, HostTests, and the table and alarm tests. I'll keep Part004Tests consistent with them.

I'm removing only the prefix and capitalising the first word of the remaining sentence. Nothing else in the wording changes. I'm not mapping the labels to new names, because the descriptions already say what each test covers. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. Afterwards I'll search the project for any leftover "J" labels, such as the cross-reference in HostTests, to make sure none remain.